Several identifiers across the mobile code base are misspelled: "Binbary", "Parametrs", "paramters", "Convesation", "Formated", "Holer", and the constants "Messagecontent" and "Candelete". These typos make the code harder to read and search, and they spread whenever someone copies a name. I want them corrected everywhere, including the REST request helper, the message edit activity, the date formatting helper and the adapters. Nothing the app does should change: requests, logged text, intent extra keys and UI output must stay exactly as they are. This is a readability cleanup only.

In the REST request helper, the method creates an HttpWebRequest. If body parameters are present, it writes them through a private static helper called SetPostParametrs and keeps the returned string. If streamed data is present, it writes that next, after resetting Position to 0 when the stream allows it, and stores the byte count in a local called writtenBinbary. It then builds LastExecutedUrl from the url, a "Body Parameters:" part when bodyParameters is non-null, and a "Written {0} bytes to the request" part when the count is non-zero. Further down, the parameter-string builder puts each encoded value into a local called paramtersString. Strings are URL-encoded when doUrlEncode is set. Value types use ToString. Collections are written as "[x,y]". Anything else falls back to ToString. The logic is fine. The names are simply misspelled.

I am renaming the local to writtenBytes, because it holds a byte count and "binary" was never an accurate name. The helper becomes SetPostParameters, and the builder's local becomes parameterString. SetPostParametrs is private, so its callers are all inside this file. The locals are scoped to their methods, so none of these renames can affect other code. I will check that every branch that assigns the builder's local, including the value-type, collection and fallback branches, uses the new name, so that definite assignment still holds.

The same cleanup reaches other files, and there the names are visible to callers. MessageEditActivity exposes public constants Messagecontent and Candelete, which become MessageContent and CanDelete. Their string values, "MessageContent" and "CanDelete", stay the same, so intent extras written by other activities still match. Any place that refers to the constant names needs updating, and I need to search the whole project for them. The adapter accessor ConvesationMessagesAdapter on AdapterFactory, the date helper GetRelativeFormatedTime, and the overridden InitViewHoler get the same treatment. InitViewHoler is an override, so the abstract or virtual declaration in the base adapter, and any other overrides, probably need the rename too, or the build will fail.

I considered keeping the old names as obsolete aliases that forward to the new ones. That makes sense for a published library, but this is application code compiled as one unit. Aliases would only leave the typos in place. A clean rename lets the compiler point out every missed call site.

Behaviour should not change, so a test should fix the observable output rather than the names. For the REST helper, that means LastExecutedUrl for three cases: body parameters only, streamed data only, and both. It should also cover an empty but non-null dictionary, which still produces the "Body Parameters:" text, and a zero-byte stream, which produces no byte-count text. The parameter builder should still produce "ids=[1,2]" for a collection and URL-encoded strings when encoding is enabled. Beyond that, a full build of every project is the real check that no reference was missed.